The drag-drop knob test checks only that dragging a row's text such as "Manual Input" over the knob is refused. It never drops that text, so the empty-description check proves nothing. The test should confirm that an actual drop is ignored too.

Right now the test loops over "Manual Input" and "Nothing". For each it builds a DragEventArgs carrying the string as text, calls OnDragOver through KnobTests.Call, and asserts the effect is None. Afterwards it asserts that lblDragDropDesc is empty. Nothing is ever dropped, though, so that label assertion is trivially true and says nothing about OnDragDrop. A knob that rejects the hover but still accepts the drop would pass.

I'm narrowing the test to "Manual Input", the clear case of a row's text that isn't a channel's name, and making the failure message say exactly that. After the OnDragOver check I pass the same event to OnDragDrop, so the existing label assertion now checks that the drop was really ignored. "Nothing" is less clear-cut: it may match a real entry at drop time, so I'd rather not build a drop assertion on it without checking. Reusing the event after OnDragOver has set its effect to None is deliberate, because the drop handler should not depend on that effect to reject the text.